UI tests sign in to the app in several different ways. Some wait for the tabs, some wait for CargoPage, and some don't wait at all, so tests can run on before the thread-pool sign-in has finished. Every test should sign in the same way and reliably wait for the result, whether that is success or failure. The payment-success check should also wait until the new screen appears.

Today AuthTests keeps static Until and SignIn helpers that take the harness. RecipientsTests and MiscTests each have their own loop that polls for "tabs:" up to 50 times with no sleep. CargoListTests and NewCargoTests poll for "== CargoPage" up to 20 times. FinanceTests and another helper that builds a signed-in harness just tap Вход and carry on. Sign-in finishes on the thread pool, so the loops without sleeps and the helpers with no wait at all can race. I'll move Until and SignIn onto PhoneHarness as instance methods so every test file shares them. Until runs the command, then reruns "show" with a 100 ms sleep between tries until any of the given texts appears, up to 50 retries.

SignIn waits for either "tabs:" or "Неверный", so the wrong-password case also returns as soon as the alert shows. The cargo-list callers assert on list content from the return value. I'm assuming that content is on screen once the tabs show, but that needs checking. For FinanceTests, the "show" after setting CurrentUrl should also poll with Until until "== FinancialOperationsView" appears. PhoneHarness needs using directives for System.Threading and System.Linq.